On the daily rewards screen, every day's collect button currently pays out its coins, whichever day the streak is actually on, and nothing stops it paying again. Only the day that is due should pay, once. The screen should not appear when nothing is due.

Right now the collect handler on each day of the daily screen probably just adds that day's coins. The existing test only shows this: after choosing a language it clicks day3/collectDaily and expects 360 coins, even though a fresh player's streak would be on day 1. The handler needs to check the saved streak level and last-collect time in prefs (the key names, such as DailyRewadsLevel-1 and LastDailyRewards-1, are spelled oddly but the game already reads them). Only the due day's button should be active. Collecting should advance the level and store the time so the same reward is not paid twice.

The test should seed prefs so that day 2 was collected 30 hours ago. It should then check that day3 reads "Collect", that clicking day1 pays nothing and day3 pays, and that on restart the screen is not shown and a further click pays nothing. The time is written with DateTime's default string form, so the parsing probably has to accept that format.